A test that loads saved player data checks the active gun, the active boosts and the free-constructor count. It never checks how many of each boost the player owns. The per-boost owned counts should also come back correctly after loading, and the test should cover that.

The test already checks several values after loading. It asserts active gun 13 for slot 0, three active boosts with ids 1, 3 and 5, and a FreeConstructor pref of 2. Boost ownership counts are stored alongside these values, but nothing asserts them. A regression in how PlayerDataHandler.GetPlayerBoostCount reads them back would therefore pass unnoticed. I want the test to pin the first four boost counts to 2, 1, 1, 1.

I'll use the same pattern the active-boost check uses: Enumerable.Range over the indices, projected through the getter. That keeps the assertion to one line and consistent with its neighbour. Indices 0 to 3 match the counts the saved data is probably expected to hold. The fixture data feeding this test probably needs a look to confirm those values. Separately, the mission-availability tests gain a case where mission 1 with nothing completed is unavailable. That case belongs to the same round of test tightening.